The report export tool has several faults. Switching a text object to a replacement font drops its bold or italic style and its unit. A non-numeric image DPI crashes the whole process instead of falling back to the default 203. A PDF export leaves its temporary PDF behind in the temp folder. PNG and TIF exports may not actually be PNG or TIFF files. Requests with export type "other" should go through the same FastReport path as "prt" and honour a given printer name. Output should look as designed and be in the format requested.

I'll begin with font replacement. When the wanted font is installed, or when we fall back to the platform default ("宋体" on Windows, "DejaVu Serif" elsewhere), the code builds a new Font from only the name and txtObject.Font.Size. Style and unit therefore take the Font constructor's defaults, so a bold or italic object turns regular and the size may be read in a different unit. The fix is to pass txtObject.Font.Style and txtObject.Font.Unit through in both branches. I'm not going to copy the old font and change only its family, because the four-argument constructor already says exactly what we keep.

The DPI handling is the crash. printExportImageDPI comes from int.Parse(pt.exportImageDPI), and that call sits outside any try, so something like "abc" ends the process. int.TryParse writes 0 to its out argument when parsing fails. The existing range check sends anything below 50 or above 800 back to 203, so a bad value lands on the default with no extra branch. A null exportImageDPI still skips parsing and keeps whatever default printExportImageDPI was given earlier. The comment that warns about the crash needs updating to match.

For the "other" export type, two things are needed. First, the printer name from the request should be picked up when exportType is "other" and pt.printerName is not null. I'll add this as an else-if after the existing branch that validates the printer and throws errorInfo, so the current path stays untouched. If printerName stays empty, the later IsNullOrEmpty guard still skips the printer work. Second, the dispatch that sends "prt" to FastReportExport should also send "other". I still need to check that FastReportExport, and the switch it uses, handles "other" sensibly rather than falling into a default case that reports an error.

In the pdf branch, the temporary PDF path comes from Path.ChangeExtension on a GetTempFileName result. On the plain export path, the PDF is copied to strExportFile and then left behind; only the print path deletes it. I'll delete tempPDFReportFile right after File.Copy. The original GetTempFileName file is the XPS file itself, and I should check how it is cleaned up while I'm in there. The comment there should now say the temp PDF is removed once it is copied or printed.

The image formats come from one shared ImageExport object. Only Resolution is set on it up front, and the tif case also sets MultiFrameTiff, but nothing chooses the encoding. A .png or .tif file can therefore hold whatever format ImageExport produces by default, probably JPEG. I'll set ImageFormat to ImageExportFormat.Png in the png case and ImageExportFormat.Tiff in the tif case. I'll set it per case rather than once at construction because each call exports a single format, and setting it next to the matching extension keeps each case self-contained. I also need to check that the jpg case sets Jpeg explicitly, so it doesn't depend on the default, and update the comment above imageExport to say the format is chosen per case.

Tests should pin down the new behaviour. The existing image test already checks that an A4 page at the default 203 dpi is 1678 pixels wide. It should also assert that the decoded image's RawFormat is Png, Jpeg or Tiff according to the requested type. Further tests should cover:
- a non-numeric exportImageDPI, which should give a 1678-wide image instead of a crash;
- a bold text object that keeps its style after font replacement;
- a pdf export that leaves no .pdf behind in the temp folder.